Editing a job produces wrong results in three ways. The edit mapper's custom field service is shared across all mapper instances, so one mapper can end up using a service another mapper supplied. When a job is loaded for editing, the overridden black-and-white and colour unit costs are both filled from the same override value, which shows wrong figures. When an edit includes a job conversion, the units the user entered are not saved. Each mapper should use its own service, those two cost fields should not be filled from that value, and units should always be saved.

Right now `_customFieldService` is a static field on `EditMapper`. Its own comment says every new instance replaces it and `MapToModel` uses whichever service was set last. That is fragile. Two mappers created close together, for example in concurrent requests, can end up with one of them mapping custom fields through the other's service. The setup method is static and runs once per type, but nothing about a per-instance service needs to be shared. So I'll make the field an instance field and rewrite the comment to say each mapper uses the service it was given. I still need to check that nothing static reads `_customFieldService`, such as a resolver inside the once-per-type map registration. If something does, that code has to get the service another way.

In the map from the `Job` domain to the view model, `OverriddenBWUnitCosts` and `OverriddenColorUnitCosts` are both mapped from `u.OverrideUnitCosts`. One source value feeding two different targets can't be right for both. The `OverrideUnitCosts` flag is already derived from that source by checking it for null, so the flag needs no change. I could try to split the source into its black-and-white and colour parts inside the map. But I don't know its shape well enough to do that reliably, and a wrong split would be worse than no split. I'll ignore both members in the profile. They then keep whatever default the view model gives them, unless something after mapping fills them in, and I should check whether anything does. Marking them ignored also keeps the configuration valid.

In `MapToDomain`, the units update sits in an `else if` after the conversion block. Because of that, a conversion edit skips `domain.CostDrivers.Units = model.TotalUnits`. The old comment says a conversion "keeps the units mapped from the model". But `CostDrivers` is rebuilt from the model just above, and that can leave `Units` different from `TotalUnits`, so the user's total is lost. I'll make the units check a standalone `if`, so it runs whether or not `EditJobConversion` is set. I'll also fix both comments so they stop describing the skip. The conversion fields and the UTC fallback for `TransactionOn` stay the same.

Tests should cover four things. A conversion edit where `TotalUnits` differs from the mapped units should end with `CostDrivers.Units` equal to `TotalUnits`. A plain edit should behave the same way. Two `EditMapper` instances given different `ICustomFieldService` mocks should each call only their own mock. Mapping a job whose `OverrideUnitCosts` is set should set the override flag and leave the two overridden cost lists unmapped. The mapping configuration should still pass validation.